When a print or export request to the service fails, the operator gets no feedback. A single-order store sorting sheet prints nothing and gives no sign of why. The Excel export still writes a file containing only the header row and reports "导出成功", as if it had worked. Separately, if a selected grid row has an empty store code or store name cell, the whole batch print aborts with an error. Errors from the service should be shown to the operator, and empty store cells should not stop printing.

Today PrintBelvifenFjd only acts when the response is not an error. Otherwise it falls through and does nothing. That was deliberate, so a failed order would not block the rest of the batch, but the operator never learns that an order was dropped. I'll keep the per-order behaviour: nothing prints and the loop continues. In an else branch I'll show response.message, and the doc comment needs updating to match. Throwing or returning early from the caller is the other option the code suggests. I'm rejecting it because that would stop the remaining orders, which is exactly what the original design avoided. One catch is that a batch with several failures now pops one dialog per failed order.

In the export, when responseList.IsError is set, the code still calls NPOIHelper.ExportDTtoExcel and shows the success message. I'll add an else-if branch on responseList.IsError that shows the message and returns before any file is written. The empty-data case still writes a header-only file, and I'll narrow the comment to say only that.

In the store-row loop, storedCode and storedName are read with Value.ToString(), which throws on a null cell. I'll read null as "". That matches how huizongType already treats null as 0. The other forms need the same two fixes, and I'm making the same edits there.

Tests should cover three things. An error response shows its message and prints nothing, while later orders still print. An export error writes no file and never shows "导出成功". A null storedCode or storedName no longer aborts printing.